When Leave Time or Time Clock is imported from a DSN with Import Now, the job never reports how many rows it brought in. The Time Clock import returns -1 once the rows are read, and neither import records a count in the job's status. Both should return the number of rows imported and show it as "N Records imported" in the process status, so users and callers can see what a run did.

Right now the Time Clock DB import's process() returns -1 after reading the rows, as its doc comment says. The loop calls importRow(r) for each row and ignores whether the row was actually taken. The Leave Time DB import loops over wdt calling importRow(wrow), but nothing after the loop closes dbio, sets proc.reccnt or proc.status, saves proc, or returns a count. So a manual run leaves the tsd_proc status without a record count. I'll add the same tail to both: close dbio, set proc.reccnt and proc.status to "<count> Records imported", call proc.save(isManual), and return the count. The 0 and proc.saveWithError results stay as they are.

The two imports count differently. For Time Clock, a row already in the log is not imported again, so I need a txImportCount that only grows when importRow reports the row was taken. I still need to check that importRow returns a bool, and change it if it doesn't, and make sure the counter starts at zero for each run. For Leave Time, I'll use wdt.Rows.Count, since nothing there reports a per-row skip. I'll update the Time Clock doc comment to match.

The test saves one operator and creates both DSN tables. It inserts one leave row and one punch from an hour ago. It then asserts that each processManual returns 1 and that the tsd_proc rows for 'lid' and 'tid' read "1 Records imported".